When the game room explores the dungeon terrain parts, stepping the index past either end of the parts list makes the client throw an out-of-range error instead of finishing. Exploration should stop cleanly once it runs off the list, so rooms with short or edge-positioned terrain don't crash.

Inside the search loop, dungeonPartsRegistCount is advanced by op on each pass, and the result is used directly to index mDungeon.mDungeonPartsList. Nothing checks that the new value is still a valid index. op can probably be negative as well as positive, since it is simply added. So the count can drop below zero or reach mDungeonPartsList.Count, and the indexer then throws. Everything after that line, such as reading MinXVertex and MaxXVertex and subtracting mOffsetXTotal, assumes a valid part.

I plan to check the index right after the increment. If it is below zero or at least the list's Count, I break out of the loop, which treats running out of parts as the natural end of the search. Clamping the index is an alternative, but it would re-examine the same end part and could loop forever, so breaking is cleaner. I still need to confirm that the code after the loop copes with an early exit.

A test should walk off both ends of the list, stepping down from index 0 and up from the last index. In both cases it should end without an exception. It should also confirm that in-range steps still process each part as before.